The diagnosis screen's "save as panel" actions have no test coverage. The ranking panel comes from the diagnosis panel start button, and the per-line result panel comes from the panel-save flow. Nothing checks that they land in the panel tables with the right type, title and line, or that the worst-ranking row points at the right line and rank. These flows open a modal save dialog, so the screen harness cannot drive them at present. I want a test that saves both panels through the screen and confirms the stored rows, so regressions in panel registration are caught.

The test harness's Screen class wraps a MainForm and a Diagnosis view. A 50 ms timer polls Application.OpenForms and dismisses modal message boxes, recording their text into Messages. That works for plain message boxes, but the save-as-panel flow opens a DiagnosisPanelSave form. That form wants a slot chosen from panelListView, a name in panelNameTextEdit and a click on okButton. Without handling it, the modal dialog probably blocks the test. So the timer needs a first branch: if a visible DiagnosisPanelSave is open, it picks the first list item whose Tag is false. I read Tag as a "slot already used" flag, so false means a free panel number. It then types a name and clicks OK, and returns before the message-box scan. The name comes from a mutable PanelName field on Screen, defaulting to "Panel", so a test can give each save its own title.

I drive the dialog with the existing Field<T> reflection helper. The alternative is adding test hooks to the dialog, which means touching production code. Reading the control fields by name keeps the change inside the tests, at the cost of breaking if those field names change.

The new test builds 14 days of a line, runs the diagnosis from the screen, and sets PanelName before each action. It calls diagnosisPanelStartButtonClick for the ranking panel and then PanelSaveStart for the line's result panel. It asserts that no message box appeared, and joins the messages into the failure text so any error is readable. Next it checks panel_data in id order: row 1 is type 10 with title "Worst lines" and an empty line_id, and row 2 is type 11 with "Line A loss" on line 1. Last, it checks that panel_data_worst_ranking for panel 1 holds rank 1 for line 1. Picking the first free slot in each dialog is what should yield ids 1 and 2, given a fresh temp home.